When several documents are loaded at once through GetMultipleIndexFieldData, the booking block (BuMainInfoBase) shows the account number but not the account's name. Fields nobody filled in, such as the booking text, probably come back empty-valued rather than as blank text. Users looking at a supplier invoice should see the supplier's name next to KONTO in KONTO_BEZ_, and unset text fields like BUTEXT should read as an empty string. This keeps the multi-document view consistent and readable.

Today the multi-document call returns BRUTTO, BELEGFELD1, BELEGDATUM and KONTO as they were saved through SaveCapIndex. Nothing seems to resolve KONTO against the supplier master, so KONTO_BEZ_ stays unset unless a caller typed it in. The booking text has the same problem: if it was never set, it probably surfaces as null. The cause is likely that the response is built straight from the stored booking row, with no lookup step and no normalisation of missing strings.

I want to fill KONTO_BEZ_ from LIEFERANTEN by matching the account number to NR. I prefer that to requiring clients to send the name on save. It keeps the name in line with master data, and it works for documents saved before this change. The lookup keys need care. The test supplier row has MANDNR 0, KANZLEI 0, BETRIEBNR 0, FIBU 1 and SA 2, while the save targets mandNr=1 and kanzlei=1. So I have to check how the existing supplier lookups scope by client and firm, and reuse that, rather than matching on the request's values naively. Where no supplier matches, the description should stay blank rather than fail. BUTEXT and similar text fields should come back as empty strings.

The test should insert the supplier, save a booking with account 70001, and then pin BELEGDATUM, KONTO, KONTO_BEZ_ ("Kontor Nord") and BUTEXT ("") for the first document together. The existing check that rejects a foreign document ID with Unauthorized stays as it is.